The third-party collection screen misbehaves in several small ways. The weight check against the destination's maximum delivery weight is skipped or wrong when the server reply carries no destination. It also ignores a weight the server supplies. State left over from the previous parcel can leak into the next one. Parcels that were not actually recorded are still sent to the sorter. The employee code can differ from the code that was looked up. The sorter stays initialised after the form stops. The sorting checkbox stays ticked when motor setup fails. Each scan should be judged on its own data, and the sorter should only run when it is really set up.

The per-parcel entry point resets `sussFlag` and `playLayerSound` before every attempt, so a warning on one parcel does not silence the next. `serverWeight` and `addCount` get no such reset. Whatever the previous parcel left in them carries into the current one. I'll clear `serverWeight` to empty and set `addCount` back to true at the same spot, so every attempt starts from a known state. The server check presumably fills `serverWeight` again when its reply has a weight. I still need to confirm where that happens.

In the collection path, the weights come from `GetWeight()` before the server check runs. That dictionary is then used for the destination weight limit, even when the server returned a weight. When `serverWeight` is non-empty after the check, I'll read `GetWeight()` a second time so the limit is tested on current values. `CheckSendingWeight` is also passed `takingInfo.DesOrgCode`. That field stays empty when the reply had no destination or the destination is locked, so the lookup runs against an empty code. I'll fall back to the form's `txtDesOrgCode` (upper-cased and trimmed) when `DesOrgCode` is empty. The same value goes into the error message, so the operator sees the outlet that was actually checked. I'm leaving `takingInfo.DesOrgCode` untouched, because other code reads it after this point.

After `AddTaking(takingInfo)`, sorting runs whenever the sorting checkbox is ticked. `AddTaking` may decline to record a parcel, and then the sorter still gets a channel for it. I'll require that `OpRecordTakingForCameraList` contains the parcel before calling `RelatedChannel`. That ties sorting to a parcel that really went into the list. Checking membership is simpler than having `AddTaking` return a result, and it doesn't change that method's contract. One case to test: a parcel rejected by `AddTaking` must not reach the sorter.

On the employee scan, the name is found with `scanValue`, but the code is written from `txtScan.Text.ToUpper().Trim()`. If `scanValue` was derived from the text in any way, the stored code and the looked-up name can disagree. I'll write `scanValue` to both `txtEmpCode.Text` and `.Tag`, so the code shown is exactly the one the name came from.

For sorter lifecycle, the stop routine halts the threads and calls `ConnectBaseObj.DeInit()`, but it never releases the sorter. I'll call `sorterAdpter.Uninit()` there when sorting is ticked. When motor setup fails because parameters are missing, the code shows a message and returns before `Init`. The checkbox stays ticked, so later scans try to sort through an uninitialised adapter, and the stop routine would call `Uninit` on it. Unticking the checkbox on that failure keeps the UI honest and makes the `Uninit` guard correct. I should check whether unticking fires a CheckedChanged handler that re-enters this setup code. I also need to check that `Uninit` is harmless if `Init` failed in some other way.

Tests should cover these cases:
- A second parcel after one whose reply set a server weight starts with an empty `serverWeight`.
- A reply with a server weight causes the scale to be read again before the limit check.
- With an empty `DesOrgCode`, the limit check and the message both use the form's destination.
- A parcel not added to the list is not sorted.
- The employee code equals the looked-up value.
- Incomplete motor settings leave the checkbox unticked.
- Stopping with sorting enabled releases the sorter.